The main window's control fields are misnamed. The queued file's name sits in a field called FormatLabel, and the job title box is OutputPathTextBox. The current-priority box is BitrateComboBox, and the auto-queue timer is UpdateTimer. The designer even carries a note that the Name strings and resource keys differ from the field names.

This makes the form hard to follow. It also makes it easy to wire the wrong control, and it keeps code out of step with the names used for lookups and translations. Each control field should carry the name that matches its role and its Name string. The form and its tests should behave exactly as before.

Today MainForm declares its controls under names that describe something other than what they hold. FormatLabel holds the queued source file name and OutputPathTextBox holds the job title. ShowHiddenCheckBox is the auto-move option and AutoScrollCheckBox turns on logging. DurationLabel is the progress text, ElapsedLabel is the current-transcode title, and UpdateTimer drives the watch-folder auto-queue. The designer's own summary admits the mismatch: Name strings and resource keys differ from field names, and lookups go through the strings. Anyone reading the settings code, such as FillProfileList(ResolutionComboBox, ...) for the queue-edit profile box, has to translate in their head.

The cure is to give every field the name its control already answers to, in the lbl/txt/cmb/cmd/chk/lv style. Examples are lblQFilename, txtQTitle, chkAutoMove, chkLogging, lblProgress, cmbCurPriority, lblTrans, lvQJob, cmdQDel, lvPCFiles, trayIcon and tmrAutoQueue. Once the fields match, that apology comment in InitializeComponent has nothing left to explain and can go.

I could instead keep the fields and change the Name strings and resource keys to match them. That would mean touching every resource key, and probably every translation. Renaming the fields keeps all of that in place. The language and resource side keeps working as long as the strings it uses are unchanged.

The rename has to reach everywhere the fields are used. That means the designer declarations, the InitializeComponent assignments, and the settings and language code that fills and reads these controls. Other places may use them too, and a search is still needed for those. The compiler catches direct references.

It does not catch the tests. Harness.Get, Harness.Click and Harness.Call reach into the form by string name through reflection, so a stale string only fails at run time. In the transcode tests, every control string needs to move to its new field name. That covers lvQJob for the queue, lvPCFiles for the finished files, rtbLog for the log, and txtAutoFolder with txtAutoMinQ for the watch folder and minimum queue time. It also covers cmdQDel for the remove button, which oddly was ClearButton before.

Some names must stay as they are. errorCount, Statistics, process, and the handler names such as OnConvertButtonClick and OnAutoQueueTick are not control fields. On the designer side, TrayMenu, RestoreMenuItem and ExitMenuItem are left alone. Touching them would break lookups for no gain.

Pairing matters here because some old names were swapped around. RemoveButton becomes cmdQAdd, not a delete button, so I have to follow each control's role rather than the old name. Otherwise a label ends up where a text box is expected and Get<T> fails its cast. In the designer, a control that is declared but not created in InitializeComponent would only fail at run time, so that pairing needs care as well.

The existing tests are what should pin this down, and their assertions stay as they are. Queueing a second job leaves a single item in lvQJob, and two finished files land in lvPCFiles. The tray text reads "PritaLix - No Jobs Queued" when idle. cmbCurPriority is disabled after a job ends and reaches the running encoder while one is active. cmdQDel is disabled with nothing selected. tmrAutoQueue stays enabled when the watch folder vanishes. If every string lookup still resolves to a control of the expected type and these outcomes hold, the rename changed names only, not behaviour.